Pointer chains don't resolve against 32-bit game processes. Each pointer hop reads 8 bytes, so a 4-byte pointer gets merged with whatever follows it. The result is a garbage address, and a null pointer is no longer recognised as null. Separately, one read path refuses valid addresses in the upper half of a 32-bit address space. Chains and reads should work for 32-bit targets the same way they do for 64-bit ones, so that games built as 32-bit can be supported.

TryResolve walks a chain of offsets: add the offset, read a pointer, and repeat. Both walk loops (with and without a base address) always call TryRead with 8 bytes and decode the result with BitConverter.ToUInt64. On a 32-bit target the pointer is 4 bytes, so the high half of the value is the neighbouring field. The walk then jumps to a nonsense address. The `current == 0` null check also stops working, because a zero 4-byte pointer next to non-zero data no longer reads as zero. The class already tracks `_targetIs64Bit`. I'll use it in both loops to pick the read size (8 or 4) and the matching decode, ToUInt64 or ToUInt32 widened to ulong. Both loops have to change together, and I'll update the comment at the top of TryResolve to describe the two sizes.

The low-level read has an else branch that builds its IntPtr with `new IntPtr(checked((long)address))`. That branch probably runs in a 32-bit process, where IntPtr(long) throws for anything above int.MaxValue. That rejects legitimate addresses between 2 GB and 4 GB, which large-address-aware 32-bit games use. I'll make the cast checked to uint, so anything above uint.MaxValue still throws and the existing catch turns it into false. Then an unchecked cast to int keeps the same bit pattern for IntPtr. I'll update the comment to name uint.MaxValue.

Tests should cover the following. A chain against a 32-bit target reads exactly 4 bytes per hop and lands on the correct final address. A 4-byte zero pointer ends the walk as a failure. On the 32-bit read path, an address above 2 GB reads successfully and one above uint.MaxValue returns false instead of throwing. 64-bit chains should behave exactly as before.